The PDF summary page fails to build when the per-day hours value is not a valid time span, for example "24:00" for a period worked around the clock. The page should still render and show that reference-time text unchanged, rather than stopping the whole report.

Today the summary section takes summaryData.PerDayHours and runs it through TimeSpan.Parse before building the reference-time label. Parse throws a FormatException or an OverflowException on anything that is not a valid time span. A value like "24:00" is a realistic input for round-the-clock periods, so one odd value aborts the whole page. The label itself is built from the raw string plus the night text, not from the parsed value. So the parse only needs to stop throwing. I'll switch to TimeSpan.TryParse with an out variable. On failure perDayTimeSpan is left as zero.

Whether later code relies on perDayTimeSpan still needs a look, because a zero span could quietly skew any calculation based on it. A test should feed "24:00" and a plain nonsense string and check that the page still builds. It should also check that the reference-time text equals the input followed by the night suffix.